EFlaechentyp has several alias members that share underlying values with canonical members, such as Fliessgewaesserflaeche, Unbebaut, DachflaecheOhneSpeicher and Verkehr. Each surface type should have a single name, so that code, switch statements and ToString output are consistent and readable.

Today EFlaechentyp declares aliases on top of its numbered members. Fliessgewaesserflaeche equals Gewaesserflaeche and Unbebaut equals Gruenflaeche. The ISYBAU XML names DachflaecheOhneSpeicher, GruenanlageOhneSpeicher, VerkehrsflaecheOhneSpeicher, FlaecheOhneSpeicher, Verkehr and sonstige each point at Gebaeudeflaeche, Gruenflaeche, Strassenflaeche or SonstigeFlaechen. Because aliases share a value, ToString on such a value probably does not reliably return the name the caller wrote. Switch statements also end up mixing names for the same case. For example, the export mapping matches Verkehr and sonstige, while the surface object checks Fliessgewaesserflaeche and Unbebaut.

I am dropping the aliases and keeping only the numbered names. Abflusslos and Abflusswirksam stay, because they have their own values. Every use of an alias has to move to its canonical name. That covers the ISYBAU import mapping from Flaechenfunktion, the export mapping back, and the surface's default type, its type derived from the parameter set, and GetNewNamePrefix. Tests should check that the Flaechenfunktion mapping round-trips: Dach, Gruen, Verkehr and sonstige map to types and back again. They should also check that a surface without a parameter set defaults to Gewaesserflaeche and gets the water prefix.